The main window has no way to slice the loaded models. Its Model menu offers only scaling, so a user who has opened an STL cannot get to the one-nozzle or two-nozzle slicer dialogs from the program at all. The slicing dialogs already exist, but nothing in the main window starts them. The Model menu should offer slicing for one nozzle and for two. If no model is loaded, the user should get a clear prompt to open one first instead of a failure. Without this, the program cannot turn a model into G-code.

Right now the main window builds a "Модель" menu with only "Масштаб…" wired to scale_Click. The slicer dialogs, CoolSTLSlicer and CoolSTLSlicerDual, are never opened from here. The header comment lists what the window creates and what its menu opens, and slicing is not among them. I'll add two menu items, one for a single nozzle and one for dual, and have both call one method that takes a bool.

The dialogs slice a composition file, and each expects it in a different place. One nozzle uses composition.amf in Application.StartupPath, and two nozzles use Temp/composition.amf under it. So the method picks the path, asks stlComposer1.GetInfo(file) for the STLInfo, writes the models with SaveAMF, and shows the right dialog modally, disposing it afterwards. CoolSTLSlicer takes the file and the info, and CoolSTLSlicerDual takes only the info. If GetInfo returns null, nothing is loaded, so I show an information box telling the user to open a model and return before writing anything. The dialogs start Slic3r/slic3r.pl by a path relative to the program folder, and Mono resolves that from the current directory. So I set the current directory to StartupPath before showing the dialog rather than changing how the dialogs build their command line. The result comes back through LoadGCodeInThread, so the window needs no further handling here.

Two related fixes are needed elsewhere. SaveAMF currently writes slic3r.extruder on every object. On a single nozzle that metadata also pins the object's infill and support nozzles, which conflicts with what the dual dialog assigns. So it should be written only when the models together use both nozzles, meaning the OR of the extruder codes is 3. Separately, fill_density has to carry a percent sign in the config file for Slic3r.

Tests should drive both menu paths through the dialogs' OK buttons on a small cube, so that Slic3r really runs. They should check that the composition file lands in the expected folder for each mode, and that an empty composer gives the prompt and writes nothing. They should check that the extruder metadata appears only for mixed nozzles, and that a stopped run loads no G-code. For that, the test helpers Box and EmptyComposer need to become internal.